The deep mine's explosion code is hard to read. Its push logic uses throwaway names like `vector`, `vector2`, `f` and `f2`, and it picks its settings from the bomb parameter table with a bare index `3`. That index silently breaks if the table order ever changes, and the mine's checks on Unity objects carry redundant `(bool)` casts. I want this code to read as plainly as the other bomb scripts being tidied alongside it. The explosion must behave exactly the same: same radius test, same force falloff and clamping, same push direction.

`ApplyExplosion` currently returns early when the rigidbody is null or destroyed. Otherwise it takes the mine's position and the closest point on the body's bounds, then measures the distance between them and wakes the body. When that distance is within the deep bomb's `explosionRadius`, it scales `pushForce` linearly down to zero at the radius. It clamps the result to plus or minus `CONST.maxAcceleration * rigidbody.mass` and applies the force along the mine-to-point direction at that point. All of this is correct. The trouble is that nothing reads as what it is, and the table lookup hard-codes `CONST.BOMB_PARAMETERS[3]` in four places.

I'll rename the locals to `minePosition`, `closestPoint`, `distance`, `force` and `forceVector`, using the same vocabulary as the matching cleanup in `BombClass.ApplyExplosion`. I'll index the table with `(int)BOMB_TYPE.DEEP` so the lookup says which bomb it means, the same way `BombClass` indexes by `(int)type`. Before relying on that, I need to confirm that `BOMB_TYPE.DEEP` really maps to 3, or behaviour changes quietly; that is probably the case, but I'll check the enum. I'm keeping the mine's own `<=` comparison and its plain `-CONST.maxAcceleration` rather than copying `BombClass`'s negated `>` and `(0f - ...)` forms. Those are equivalent, and keeping mine avoids needless churn.

Dropping `(bool)` on `rigidbody` and `this._fx` is safe. Unity's implicit bool conversion on `Object` is the same operator the cast invoked, so destroyed objects still test false. A useful check is a body inside the radius, one exactly at the radius (zero force), one outside it (only woken), and a very light body, to confirm the clamp. In every case the force should match what the current code produces.